Two of the generator's select methods are misspelled as "SelectIoDataSet" and "SelectIoXmlReader", though the code they produce and the messages they emit already speak of "SelectToDataSet". They should read "SelectToDataSet" and "SelectToXmlReader", matching the existing "SelectToArrayList". The wrong spelling appears in the generator API, in the list of method names the UI offers, and in the dispatch that turns a chosen name into generated code. Anyone calling these methods or picking them by name should find them under the corrected spelling.

In this file, the list of generator method names is a string array. It holds "GenClassMethodSelectIoDataSet" and "GenClassMethodSelectIoXmlReader" next to "GenClassMethodSelectToArrayList". A switch on the chosen name then calls genCode.GenClassMethodSelectIoDataSet and genCode.GenClassMethodSelectIoXmlReader. "Io" is a typo for "To". The V1 output of the DataSet variant already says "SelectToDataSet", so the generator's own text disagrees with its method names.

The rename has to happen everywhere at once. I rename the methods in the generator class, then change the string literals in the name list and the case labels and calls in the switch. The list strings and case labels are compared as plain text, so if one is renamed and the other is not, the compiler won't complain. Picking the item would then quietly match no case. I could keep the old names as aliases, but nothing suggests outside callers depend on them, and keeping both spellings would only hide the mistake. Any settings or saved selections that store these names probably need a check too.

The generator tests call these methods directly and must use the new names. They should still check the V1 DataSet output, "//SelectToDataSet方法只在Database.cs为V2.0中受支持。", and the V2 output, which runs "T_SelectInfoById" into ds and "T_SelectXMLInfoById" into xmlReader. That shows the rename leaves the generated code unchanged. A useful extra check is that every name in the list reaches a matching case in the switch.